In Balloon Rush, hard columns are supposed to sometimes carry an assistant in their extra non-obstacle slot instead of a bonus, at a percent chance. The chance is meant to come from the scene. Today nothing can set it, so assistants probably never show up. The spawner test also never checks for them. I want the chance set from the scene, and the test to prove that an assistant really appears in a hard column. The test should also stop cleanly if the round ends, and it should accept the spacing seen when play drops back from hard to easy.

The spawner test steps the engine at 1/30 of a second. It records each new column's cell, its difficulty zone, whether the zone changed, and its items, and it stops once eight hard columns have been seen. Each item is reduced to a small Item record: obstacle, wide, bonus, sign label, and lane y. Assistants are not recognised at all. A MapBonusAssistant item would look like nothing, so a hard column could hold a bonus plus an assistant and the bonus limit of 0 to 1 would never notice. On the spawner side, ASSISTANT_PERCENTILE is a plain private int that nothing assigns, so it probably stays 0, and no hard column can ever produce an assistant. The spawner and the scene table change together with this test. The field becomes serialized, the scene sets it to 50, and that makes the feature reachable and testable.

In the test, I give Item an Assistant flag from the MapBonusAssistant component. The hard-column limit then counts bonuses and assistants together against the 0 to 1 bound, because both compete for the same extra slot. At the end I assert that some hard column contained an assistant. Checking only that an assistant appeared somewhere would be weaker; tying it to the hard zone is what the percentile is about.

Eight hard columns may not be enough to see an assistant, even at 50. So the loop keeps going until it has eight hard columns and at least one assistant. An open-ended loop needs an exit. If the balloon hits something and the game-over popup shows, the loop must stop rather than spin forever, so I also leave the loop on Shown("PopupGameOver"). If that happens before an assistant shows, the final assertion fails with a clear message instead of hanging. Running longer is probably also why the test now meets the zone falling back from hard to easy.

That fallback exposes a timing detail. When a column is easy, the one before it was hard, and changed is false, the gap can still be the hard period. The cell that was checked before the switch kept its hard spacing. For that case I assert a range, 2 + interval to 3 + interval, instead of the exact easy value. Every other unchanged column keeps the exact check: 2 + interval for easy, 3 + interval for hard. The existing easy-after-easy ground-lane rules and the sign placement checks stay as they are, and so does the requirement that a "20" sign appears.

The test should pin down four things. Assistants occur in hard columns once the scene supplies the percentile. An assistant never shares a hard column with a bonus. Hard columns still carry 1 to 3 obstacles, or 0 when a sign takes a slot. Spacing stays exact except at the hard-to-easy handover.